Selling a card in the shop wrongly clears whatever card is currently selected, even when the sold card is a different one. The player loses their active selection, and the saved overall drops to 0. There is a second problem: the cleared selection is only changed in memory and never written to the saved preferences. After a restart, the old selection can come back while the saved overall stays 0. Selling should clear the selection and overall only when the card being sold is the selected one, and that cleared selection should still hold after a reload.

Each sell method here, such as mivarix1Sell, ColcloughInform1Sell, PogbaOTWSell and HunterSell, first checks that the card is owned. It then zeroes the ownership key, adds the refund to CardsFunction.coins and hides the "Have" object. After that it always sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, and saves "overall". It never writes "CardSelect" to PlayerPrefs. So selling any card wipes an unrelated selection. The in-memory selection and the saved one also go out of sync: saved overall is 0, but the saved CardSelect still names the old card.

The fix is to guard the reset with a check that CardSelect equals the sold card's own id. The ids are 900 for mivarix1, 2001 for ColcloughInform1, 901 for PogbaOTW and 902 for Hunter. Inside that guard I also save "CardSelect" along with "overall". One option is to drop the selection reset entirely and let some later pass reconcile it. Another is a shared helper that resets on every sale. Neither keeps the existing per-method style, and both would still clear a selection the player wants to keep. The ids must match whatever each card's Select method assigns, so I should check those Select methods for the right values rather than trust them from memory. The same pattern appears in the other card classes (FUTChampionsCards, Germany, England and the rest), and each gets the same guard with its own id. Refunds and the hiding of the Have object stay as they are.

The shop tests need to pin down three things. First, selling the selected card clears CardSelect both in memory and in PlayerPrefs. Autosave is stopped before the sell, so the value has to survive a Restart without the autosave writing it for us. Second, selling a card that is not selected leaves the saved "CardSelect" and "overall" untouched. Third, the existing refund and ownership assertions still pass.